When recipient search results are filtered by an excluded list of profile ids, hits that have no ProfileId disappear too, even though nobody asked to exclude them. Only profiles whose id is actually in the excluded list should be removed. The recipients without an id should still appear.

Right now the _filterProfileIds branch keeps a profile only when x.ProfileId.HasValue is true and the id is not in the list. Any search hit without a ProfileId is dropped no matter what the exclusion list holds, and the existing comment even admits this. Those hits are probably institution-level or other recipients that only have an InstitutionProfileId, so they vanish from the results for no reason.

The fix is to drop the HasValue guard and test only !_filterProfileIds.Contains(x.ProfileId). Because the list is List<long?>, Contains(null) is well-defined. A null-id profile is removed only when the caller puts a null entry in the list, and I'll rewrite the comment to say so. The institution-profile filter above is left as it is. The last check, the one that reads the current profile, already has its own null handling, which I'm leaving alone. A test should build a filter excluding 5, feed ids 5, null and 6, and assert that null and 6 remain in order.